The scene command table still reserves a game-level command hook, but nothing is expected to supply game commands here any more. The dispatcher should register only world, UI and tool commands, so the command surface stays small and easy to follow.

In the Scenes class, the command dispatcher fills its dictionary from a set of partial hooks: WorldCommands, UiCommands, ToolCommands and GameCommands. Each is a static partial void, so any hook without an implementing part compiles to nothing. GameCommands is one more extension point that the team no longer wants here. I drop both its declaration and its call in the initialization block, rather than leaving a declared hook that nothing should fill. The verb lookup through TryGetValue stays as it is.

One risk: if another partial part of Scenes still implements GameCommands, removing the declaration turns that implementation into a compile error. So before removing it I still need to search the project for an implementing part. A build proves the change is clean. A check that world, UI and tool verbs still dispatch confirms nothing else in the table changed.